The cell validation code in the network design grid reuses the vague local name `str4` for unrelated values: an IPv4 segment in one branch and the cell's current VLAN in another. This makes the checks hard to follow. Rename these locals to say what they hold, without changing behaviour.

In the validation method, the `ILlen` branch reads the IPv4 segment from the `ILseg` column into a local called `str4` and passes it to `CFV.CheckIsValidPrefix`. The `ILVlan` branch also declares a `str4`, but there it holds the cell's existing value, which is the original VLAN, and it is passed to `CFV.CheckIsValidVlan`. So the same name means two different things, and neither meaning shows. The v6 branch just above already uses `v4` for the segment, so I name the prefix branch's local `v4` to match. For the VLAN branch I use `orgVlan`, since it holds the value before the edit, as opposed to the incoming `str`.

Each local lives only inside its own `if` block, so the renames cannot clash or shadow anything. The argument order and the values passed stay exactly the same. Behaviour should not change, so existing validation tests only need to keep passing. It is still worth a quick test that a prefix edit and a VLAN edit return the same codes as before.